Using nitro should advance the nitro and power-up achievements, but the progress reports take their ids from per-instance fields on the achievements holder. When the startup scene builds that holder from code, those fields are probably empty, so the progress is lost. The reports need fixed, known ids.

When achievements are active and the local user is authenticated, NitroHandler first checks the holder's unlocked flags. If _UseNitro10Times is not yet set, it increments the 10-times achievement. Otherwise, if _UseNitro50Times is not set, it increments the 50-times one. Separately, it increments the 100-power-ups achievement while _Use100Powerups is unset. Each id it passes is read from AchievementsHolder.instance, for example UseNitro10Times. These look like serialized fields filled in the inspector. The startup scene now adds AchievementsHolder with AddComponent, so nothing fills them in. The holder's other ids are already exposed as static constants named _..._id, and the GPGSIds class relies on them. So I'll pass those constants here instead of adding setup code that copies the strings.

The flag checks and the else-if order stay as they are. One nitro use still advances at most one of the 10 and 50 achievements, and the 100-power-ups one advances on its own. Other callers that read these instance id fields probably need the same fix, and I still need to check them. A test should show that a nitro use moves the 10-times id while it is locked, moves the 50-times id once the 10-times flag is set, and always moves the power-ups id until that flag is set.